The form keeps a one-line `dqv` wrapper that only forwards to `DisableControl`. A comment also cites FrmInventoryAdj steps as `askw` and `aslk`, names that say nothing. Callers should use `DisableControl` directly, and the comment should name the real methods, so the code reads plainly.

Right now `dqv(bool state)` does nothing except call `DisableControl(state)`. In another file, a small invoker class's `Invoke` calls `Form.dqv(State)`. Since the alias adds no behaviour, I'll change that caller to `Form.DisableControl(State)` and delete `dqv`. Keeping the alias and renaming it would also work, but it would still be an extra layer of indirection. I should search the project for any other `dqv` callers before deleting it, because each one will fail to compile once the method is gone. I also need to confirm that `DisableControl` is accessible from that class.

The comment above `ReclassItemCheck` and `ReclassItemPass` maps them to FrmInventoryAdj steps by the meaningless names `askw` and `aslk`. I'll use `ClearEntry` and `BeginNavigate` in their place. That only fixes the text; I still need to check that FrmInventoryAdj actually has methods by those names. The change only renames a call, removes the `dqv` wrapper and edits a comment, so nothing needs testing beyond a successful build.